Jobs still refer to the old character attribute names (Intelligence, Dexterity and others). The attribute set has been renamed to Curiosity, Nimbleness, Focus and Fitness, so the remove-limb job has to use the new names to compile and to stay consistent with the other medical and construction jobs.

The RemoveLimbJob constructor sets mAttributeUsed to CharacterAttributeType.Intelligence. On completion it calls IncreaseAttribute for Dexterity and for Intelligence, each with 10 * mDifficulty. Those enum members are being replaced in the attribute rename. The mapping the sibling jobs use is Intelligence to Curiosity and Dexterity to Nimbleness. In InstallLimbJob, HealPatientJob, FeedPatientJob and RepairAutomatonJob the same pair becomes Nimbleness and Curiosity. I'm applying that same mapping here so the limb jobs stay symmetric. I'm not taking the chance to rebalance which attributes the job trains.

The amounts and IncreaseSkills stay exactly as they are. Only the enum member changes. The Anatomy skill in the base call is untouched. The surgery itself doesn't change, including uninstalling the artificial limb and clearing CurrentNeedGoal. Other places that still use the old names, such as UI labels and save-data mapping, probably need a look as well. A test should check that after RemoveLimbJob finishes, the worker's Nimbleness and Curiosity each rise by 10 times the difficulty. It should also check that Curiosity is the attribute that drives progress.